When night falls on an invisible bridge, the first block that goes dark puts the obstacle back, even if other blocks of the same bridge are still lit. The obstacle should return only once every block of the bridge has faded out. Otherwise the bridge is blocked while part of it still shows.

Right now `Nighted` on a `PontInvisibleBlock` that is not `isVisibleWhenNighted` does one of two things. It kills the player if they stand on it, or else it calls `bridgeController.setObstacleState(true)` right away. Each block decides alone. A bridge has several blocks under the same controller, so the obstacle comes back as soon as any one of them is nighted. Its siblings may still be partly or fully visible at that point.

I'll keep the player-death branch as it is. The obstacle call will only run when no `PontInvisibleBlock` under `bridgeController` has an `appearanceRate` above zero. A counter on the controller would need care to stay in sync. A scan of `GetComponentsInChildren` is simpler and reads the live state. Two points still need a look. Does `base.Nighted` already bring this block's `appearanceRate` down, so it isn't counted as lit? And if it only fades over time, will the last block to fade ever trigger the check? A test should pin down that the obstacle stays off while one block is still lit, and comes back once the last lit block is nighted.